In LineTransition, the local variable that holds the red channel of the line's start colour is named LT_React. That is confusing when read next to LT_Green and LT_Blue, and it suggests "react" rather than red. Please rename it so the three colour channels read consistently. This is a readability cleanup only. The colour transition must behave exactly as it does now.

In this method the code reads the start colour of the line renderer `l` into three locals: LT_React, LT_Green and LT_Blue. Each channel then moves toward the matching channel of LerpTab[looper] by Time.deltaTime * ColorTrans and is clamped so it does not overshoot the target. The result is written back as a new start colour with alpha 0.8f. The red local's name stands out as the odd one and reads like a typo. LT_Red matches the naming of the other two channels and says what the value holds.

The change is a plain rename of a method-local variable. No public surface moves, so nothing outside this method can depend on the name. I have to catch every use of it: the initial read from l.startColor.r, both the increase and decrease branches with their clamps, and the final Color constructor. Missing one would either fail to compile or leave a stray reference. The unused LerpTime local and the existing comments stay as they are. A check only needs to confirm that the file compiles and that the red channel still moves toward and clamps at its target the same way as before.